The chat screen cannot build against the protocol chat-content class. That class carries only a player id and a text string, while the chat UI expects sender, target, timestamps, an id, a content type and a list of content segments. The chat UI must work over the protocol message as it stands, without changing what goes over the wire.

ChatContentInfo is a ProtoBuf message with only PlayerId (long) and Text (string). ChatUI builds one of these in AddTheirTalkContent and sets sender, target, timestamps, id, content type and a segment array on it, so it does not compile against this class. Adding protocol indices would change the wire format, and a separate view class would mean converting everywhere the reply's contentList is used. So I keep the protocol fields alone and add members that are not in the protocol. The sender uid reads PlayerId through a cast to uint and writes it without a cast. The segment array is a view over Text: the getter returns one MSG_TYPE_TEXT segment, and the setter keeps only the first segment's text, or null when the array is empty. The remaining fields are plain local fields.

Edge cases: the cast to uint truncates any PlayerId above the uint range. Segments after the first are dropped, which fits SocialManager joining all segments into one message string. A null array would throw in the setter. ChatUI also has to create the instance with new, because it is a class.

A test should check that the sender uid and PlayerId stay in sync, that the segment array round-trips, and that an empty array gives a null Text.